The battle test asserts that useSkill carries battleGroupId "1". That value is hard-coded, so the test only passes when the room happens to hand out battle 1. The check should follow whatever battle group the room actually assigned, so it stays correct whatever id the server gives.

Today the assertion looks through the server lines for a useSkill request containing "battleGroupId":"1". The comment says the point is that useSkill names the battle the room gave, since BattleManager used to read it where nothing set it. A literal "1" cannot show that. If the server assigns another id, the test fails even though the client is correct. It could also pass by accident if the client sends a default of "1". I would rather read the id from the server's own record of the room reply, which carries "battle_group_id":"<digits>", and require useSkill to echo that value.

I join the logged lines and regex-match the first battle_group_id. Then I assert that some useSkill line contains battleGroupId equal to that value. One edge case: if no battle_group_id is logged, the match is empty and the check then looks for an empty battleGroupId, so it fails unless some useSkill line sends an empty id. That is acceptable, but worth keeping in mind. The money and state checks stay as they are.